In headless UI tests, pages that open other pages cannot find the storage service, the client manager or the backend checker. The launcher resolves these through Splat, but the test sandbox only builds them and never registers them. Navigation tests should get the sandbox's own instances, so a page opened from another page uses the same temp storage, game folder and server URL.

The test Sandbox creates a StorageService over a storage.json in its temp folder, a GmlClientManager pointed at its Url and game folder, and a BackendChecker wrapping that manager. It does this both in the constructor and again in the path that restarts the server, which also sets SiteAccountService.SiteUrl. Pages built directly in a test receive these objects, but some pages create the next page themselves and probably fetch the services from Locator, as the launcher does. In the sandbox nothing is registered, so they get null or whatever an earlier test left behind.

I'll add a small private method that registers Storage, Manager and Checker as constants under IStorageService, IGmlClientManager and IBackendChecker, and call it at the end of both places that build them. That way the restart path replaces the registrations with its fresh instances and does not leave stale ones. This needs Splat and Gml.Client.Interfaces imports. Since Locator is global, this relies on test parallelization staying disabled, which the assembly attribute already sets. Because a page and its child may now share one StorageService, reads need to wait on the same gate as writes, and that change is in the service itself. A test should open a child page and check that it reads values the parent wrote through the sandbox storage.